The offline review client does not work when run under Mono on Linux. Start-up fails or stalls: a second registration of the remoting service is refused, the first saved server is never picked as the current one, and work meant for the UI thread runs on a worker. When it does start, the review list shows no column headers. When no server is configured, the inbox does not close. Opening a review often reports that the hosted web server cannot be started. The client must behave the same under Mono as it does on Windows .NET.

When no current server is set, the inbox picks one by reading ServerList.GetEnumerator().Current.Key. The enumerator has not been moved, so Current does not refer to any entry. The code has never actually picked the first server, and depending on the runtime it gets a default key or fails. The fix is to take ServerList.Keys.First(), which is what the code meant to do all along.

Remoting is registered in two places: the inbox registers OfflineClientAction under "OfflineClient" before starting the polling thread, and the server-side code registers it again once TaraCommon.dll is in the web root. .NET silently replaces an earlier registration of the same URI, but Mono refuses it. Both callers should go through one static helper on OfflineClientServer that looks through GetRegisteredWellKnownServiceTypes and returns early if "OfflineClient" is already there. Keeping a guard flag in each caller would be fragile, because the two call sites live in different classes.

Several problems come from how Mono's WinForms orders window events. Mono raises Load while the window's handle is still being created. A Control without a handle runs Invoke on the calling thread, so the start-up worker's Invoke calls would execute on the worker itself. Calling inbox.CreateHandle() in Main before anything else makes those calls marshal to the UI thread. For the same reason, a Close() issued during loading is ignored. When there are no servers, I will close the form from its Shown event instead; MustClose is still set, so Main's check keeps working. Mono also lays out ListView column headers only while the list is visible. In the normal path I will call Show() before RefreshServerList(), and when a review session ends I will make _listViewReviews visible before RefreshReviewList fills it. The web view gets Visible = false in the designer code, so it does not cover the list before the first review opens.

The hosted web server takes seconds to start under Mono. The six attempts (0 to 5) to open the review URL currently run back to back, so they all fail before the server is ready. I will sleep one second in the catch block; the user is still told only when attempt 5 fails. The reference to WebBrowserBase.ClearCookies becomes fully qualified through OfflineClientServices.Wizards.AddServer. That is probably because the short name clashes with System.Windows.Forms.WebBrowserBase, and the name needs checking against the project's usings.

Other files need matching work. HandleException in the server class shows CommentUploadError from the upload worker thread, and Mono's X11 code crashes when two threads drive windows, so that dialog has to be shown through Invoke on an open form. The progress and splash forms rely on controls Mono lacks, such as the AVI animation control, so they need plain replacements that set their text safely from other threads. Comments that describe .NET-only behaviour, like the registration comment and the retry comment, need updating to match.

Tests should cover the following. Calling RegisterOfflineClientAction twice leaves exactly one entry for "OfflineClient" and does not throw. With a non-empty server list and no current server, CurrentServer becomes the first key, not null. With an empty list, the form sets MustClose and closes only after it is shown. Under Mono, it is worth checking by hand that the list headers appear after start-up and after a review closes, and that a slow-starting hosted server is reached within the retries.